The sound toggle in Settings should say what pressing it will do: "TURN OFF SOUND" while sound is on and "ENABLE SOUND" while it is off. Today its label comes from a shared dictionary by index, and the tests only echo that lookup, so nobody checks the wording players see on the button.

Right now the sound button's caption is probably taken from Global.dictionary[4] when sound is on and Global.dictionary[5] when it is off. The tests click through using those same lookups, so they pass no matter what text sits at those indices. The toggle itself works: clicking the button clears Global.sound and writes 0 to the "sound" PlayerPrefs key, and clicking again restores it and writes 1. I want to keep that persistence and change only what the button says. I also need to check whatever else reads indices 4 and 5, because other callers may still expect the old entries.

The tests should stop going through the dictionary and assert the literal text. Opening SETTINGS should offer "[TURN OFF SOUND]". Clicking it should turn the label into "[ENABLE SOUND]", and clicking that should bring back "[TURN OFF SOUND]". The stored preference should flip each time. The click-sound test should use the new label too, so it keeps checking that no click plays once sound is off, including on BACK. BACK should still return to the unchanged menu.